In the bulk URL edit dialog, toggling one of the dynamically created scope check boxes does not update the OK button. Unchecking every scope leaves OK enabled, and checking one after all were off leaves it disabled. The OK button should re-evaluate immediately when a scope box changes, using the same rules as the rest of the dialog.

Each scope check box is built in a loop from a list of items that carry Target and Checked. It gets its Tag, checked state, font and auto width, but nothing listens for its CheckedChanged. OK enablement is computed elsewhere, and part of that computation uses IsCheckEditContainerContainsChecked combined with whether the active mode's input is filled. So okBtn.Enabled only goes stale when a scope box flips. I'll hook each created check box to a new CheckedChanged handler. The handler reads which mode is active (allModifyChk, addTextChk, delParamChk, allDelChk). For the three text modes it requires the matching field (urlMemoExEdit, addTextTxt, delParamTxt) to be non-empty after trimming spaces. For delete-all it requires only that at least one scope is checked. With no mode checked, OK stays disabled.

I'm writing a small dedicated handler instead of reusing the existing handler. That handler's logic depends on its own sender and checked flag, so it isn't a clean fit, though I should confirm that its rules still agree with mine. Note that Trim(' ') strips spaces only, not tabs or newlines.

Tests should cover two cases in each mode. Clearing every scope box disables OK. Rechecking one box re-enables OK when the mode's text is present.